On machines whose regional settings use a comma as the decimal separator, the station coordinates in the settings file do not survive a save and reload. A value like 12.5 is written out with a comma, and that comma collides with the comma separating the three coordinates, so reloading can fail or lose the station. Station coordinates should be written and read the same way whatever the locale, so that settings files stay valid and portable between machines.

When saving, the station line is built by interpolating station[0], station[1] and station[2] straight into the string. That formats each double with the current culture. Loading splits the value on commas and parses each part with double.Parse, which also uses the current culture. Under a German-style locale, "1,5" plus the separator commas produces more than three parts, and the existing comment already says the update is then skipped silently. Files moved between machines with different locales also parse wrong. The fix is to use CultureInfo.InvariantCulture on both the write side and the parse side. Changing the separator would break files already on disk, so I'm not doing that.

The sibling settings file uses the same station pattern and needs the same treatment. ts_hi and imu_glas_DeltaAngleZ are still formatted by culture, which probably deserves a look too. A test should switch CurrentCulture to a comma-decimal culture, save fractional coordinates, reload them, and assert that the values round-trip exactly.